The FNV hash seed and prime are typed out as bare literals in every component state's GetHashCode, and in several spellings: 2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x01000193. That makes it hard to see that the types share one scheme, and easy to mistype one. I want the two values defined once and used everywhere, with every hash result left exactly as it is today.

In this state class, GetHashCode runs inside an unchecked block. It seeds an int with (int)2166136261, then for each of the seven fields, in the same order as Equals, multiplies by 16777619 and XORs in that field's hash. The sibling types use the same fold, but several spell the constants differently: a cast hex literal, the negative int form, or a uint seed. Nothing is broken. The constants are simply duplicated, so a typo in one type would quietly change its hash. I'll add a shared FNV1Hash holder with Init and Prime and swap the literals for those names. I'll keep the fold order and the unchecked block untouched, so each method produces the same value it does now.

Two details need care. First, Init has to equal the int reinterpretation of 2166136261. Second, the uint-based methods keep their 2166136261u seed but now multiply by FNV1Hash.Prime, so I need to check that Prime's type keeps that arithmetic in uint and still compiles. The one-line forms wrap the seed-times-prime product in unchecked(...). If Init and Prime are consts, that product stays a constant expression and still needs that wrapper. A test should compute hashes for a few fixed instances and compare them to the values the literal constants give. It should also confirm that equal objects hash equally.